Two problems in the web host controller. The Google Hotels settings upload endpoint still refers to the Semper-named settings type and upload call, so it needs to follow the Lordalia naming. Its web method name must stay the same so existing clients are not broken. Separately, the username and password "already exists" checks should work when the client sends `pUserID` as JSON null, as a form for a new user may. They should not fail on that value.

`UploadSemperChannelGoogleHotelSettings` takes a `ChannelManagement.GoogleHotels.SemperGoogleHotelSettings` and forwards it to `UploadSemperGoogleHotelSettings`. The GoogleHotels side now probably uses the Lordalia names, so I switch the parameter type to `LordaliaGoogleHotelSettings` and the call to `UploadLordaliaGoogleHotelSettings`. I keep the public web method name unchanged, because renaming it would change the route every caller posts to. The try/catch around the call stays as it is. I still need to check that the clients' JSON binds to the renamed type's fields the same way.

The two existence checks read `pData["pUserID"]`, which is a JSON token, and pass it straight to `Convert.ToInt32`. If the key is missing, the token is null and the result is 0. But if the client sends an explicit JSON null, the token is a null-valued value token, and converting it directly probably throws. That lands in the catch instead of running the lookup. I cast the token to `int?` first, which should turn a JSON null into a null and then 0 for a new user. A numeric string should probably still parse. The username and password reads and their empty checks stay the same. A test should check four cases for both `UsernameExists` and `PasswordExists`: pUserID as a number, as JSON null, as a numeric string, and missing. In each case the call should reach the SdlUsers lookup with the expected ID and not fail.